The latency self-test's byte and decode-time totals can be miscounted because frame statistics arrive on another thread while the probe is read or reset. Also, when the burst output is a truncated or extended copy of the expected text, the integrity report claims the first difference is at "line 0". Both should report accurately.

The FrameStats handler adds wire and decode straight into probe.Bytes and probe.DecodeTicks whenever probe.Measuring is true. These are read-modify-write updates on long fields, and the event probably fires on the connection's receive thread while the measuring side snapshots or clears them, so increments can be lost or torn. I'll wrap both updates in lock (probe.Gate) so they change together. Whoever reads or resets these totals needs to take the same Gate, so I still need to check those sites; an Interlocked.Add would protect each field alone but not keep the pair consistent with each other.

In the burst check, when no index within the common length differs, the FirstOrDefault fallback of -1 plus one prints "line 0". That happens exactly when one list is a prefix of the other. Defaulting to Math.Min(got.Count, expected.Count) makes the report point to the first line past the shorter list. A test should feed a truncated result and expect that line number.